Keyboard navigation in the spreadsheet grid can hang the application. When the caret moves with wrap-around and no cell qualifies (for example, unlocked-only navigation on a sheet with no unlocked cells), the search wraps through the range forever instead of giving up. The same can happen in all four wrapping directions when the search starts somewhere other than the first or last cell of a row or column. Navigation should wrap once through the whole effective range, come back to where it started, and report that there is no target cell.

The wrapping search begins at `startingCell` and calls `GetAdjacentCellImpl` repeatedly. Each time it reaches an edge of `effectiveRange`, it finds the next visible row or column (`minRow`, `maxRow`, `minColumn`, `maxColumn`), resets `startingCell` to the matching edge of that line, and continues. The only thing that stops it is the check just before that reset. The check fires when the next line is null, or when the next line is the one `startingCell` is in and `startingCell` already sits at the far edge, such as column at or before `effectiveRange.FirstColumn`.

The cause of the hang is that `startingCell` is overwritten on every wrap, so the check compares against wherever the walk happens to be, not against where it began. In a range with several rows and no qualifying cell, the next row after a wrap is almost never the current row. The check therefore fails on every pass and the loop cycles forever. The comment above the check promises exactly this protection, so it is a logic slip in the check, not a missing feature.

My plan is to save the caller's cell in `originalStartingCell` before the loop and stop based on that. Each direction gets two exit tests. The first is the existing test, but against the original cell: the next line is the origin's line and the origin was already at the edge, so the whole line has been covered. The second catches the case where the walk is back in the origin's row or column and has reached an edge position that lies before the origin, for the up and left checks, or beyond it, for the down and right checks. That means the origin's line has been searched from its start. I prefer this to a pass counter or a visited set because it adds no state beyond one saved cell and keeps each direction's logic in its own place. It also still handles hidden rows and columns through the existing `GetFirst/LastVisible*` calls. Edge cases to keep in mind are a start at the very first or last cell of the range, a single-row or single-column range, the origin line being the only visible one, and a non-null `navigationRange` that suppresses the visible-line lookup.

The second navigation loop, the one that tracks `valuePresent` and `table` and then builds `new SpreadsheetCell(rowIndex, columnIndex)`, ends as soon as a value is present and a table exists. I want it to leave only through the exits inside its body. Before I make it `while (true)`, I need to confirm the body really has a break or return on every path, including when `nextCell` is null. Otherwise this loop could spin instead.

Tests should cover all four wrapping directions on a multi-row, multi-column range where every cell is locked, with unlocked-only navigation from a cell in the middle. Each call must return null promptly. They should also check that the only unlocked cell is found when it lies just before the origin in wrap order, that starting exactly at the first or last column or row still ends, and that hidden rows and columns are skipped without breaking termination.